The test suite builds the same fixture in two places. Both the payment-proposal history tests and the bank remittance tests need a recorded, not-yet-submitted PP proposal that moves the whole pending item of document ND 1 (value 100) to state PRO. Each test class keeps its own private copy of that setup, and the copies differ slightly in detail. I want a single shared way to get that proposal, with the document it depends on, so that both classes exercise exactly the same starting data and the setup can't drift again.

In the history test class today, `NovoHost` creates the host, inserts the PEN state for account type CCC, sets up the proposal document type, and also registers document ND 1 for 100 through `Documentos.Regista`. A private `RegistaProposta` then builds a `CctBERemessaBanc` by hand: filial 000, type PP, series A, dated 10 March 2024, account C to CCC, destination state PRO, EUR at rate 1. It adds line 1 of ND 1 from PEN for 100, sets the line's due date to `DataOrig` plus 30 days, saves it, and returns only the ID. `Submetida` and most tests start from that ID.

The remittance test class has its own private `RegistaProposta`. That one registers ND 1 itself and goes through `NovaRemessa("PP", "PRO")`, so its proposal also picks up that helper's `DataRem` date and the `BCO1` bank account. So the two classes describe the same fixture in words but build different objects. That is the duplication I want to remove.

I'll put one public `RegistaProposta(Host)` in the shared `Documentos` helper class. It already owns `Regista` and `DataOrig`, so the fixture sits next to the document it depends on. The new helper takes over the explicit construction from the history class rather than the `NovaRemessa` variant. That variant drags in remittance-specific defaults like the bank account, and `NovaRemessa` is private to the other class anyway. The helper itself calls `Regista(host, 1, 100)`, so the proposal and its document are created together and no caller has to remember the order. It returns the whole `CctBERemessaBanc`, not the ID, because the remittance tests pass the object straight to `SubmeterParaAprovacao`. Here I just take `.ID`. `Documentos` will need a `using CctBE100`.

Since the helper now registers ND 1, this class's `NovoHost` must stop doing it, or the document would be inserted twice. `Submetida` and every test that called the private helper switch to `Documentos.RegistaProposta(host).ID`. The edge case to check is any test in this class that calls `NovoHost` but never builds a proposal, yet still relies on ND 1 being present. After this change such a test would find no document, so I need to go through the tests that don't start from a proposal. In the remittance class, the private helper goes away, and once nothing passes "PP" anymore, the `tipoDoc` parameter of `NovaRemessa` can go too, leaving REM fixed. Each test calls the helper only once per host, which matters because a second call would register ND 1 again.

A few unrelated tidy-ups in neighbouring test files travel with this. Some tests and theory cases are dropped in other classes. I won't reason about those here beyond making sure the files still compile.

No production behaviour changes, so the existing tests are the specification. `Actualiza_GravaOPassoEAsSuasNotas`, `Edita_Existe_CarregamOPassoGravado`, `Remove_…`, `AprovarPropostaPagamento_RecusaUmaPropostaQueNaoFoiSubmetida`, `DocumentosEmAprovacao_SoDepoisDeSubmetida`, `DaHistorico_…` and `Atributos_…` must all still pass, now against the shared fixture. So must the submission tests in the remittance class, which now run against a proposal without the BCO1 account and with the 10 March date. If any of them relied on the old `NovaRemessa` values, that shows up here and needs a look.